The two places that build the VSCALB parameter string for the robot controller spell out the culture with its fully qualified namespace, unlike the rest of the file. Make these calls consistent and easier to read, while keeping the output exactly the same: numbers must still be formatted culture-invariantly.

Both the row-based write loop and the DataRowView-based write assemble a "VSCALB{0}\n{1},…,{12}" string with StringBuilder.AppendFormat. They pass System.Globalization.CultureInfo.InvariantCulture so the ResultM values always use a dot as decimal separator, whatever the PC's locale is. That requirement is correct and has to stay. The only issue is the long namespace-qualified name, which adds noise to already long lines. I'll shorten it to CultureInfo.InvariantCulture in both places and leave the format string, the argument array and the RequestServiceM calls untouched.

This only compiles if System.Globalization is imported at the top of the file. No other file needs to change, so the using directive is probably already there, but I still need to check that before relying on the short name. I won't add a local alias or wrap the formatting in a helper, because that is more change than this cleanup calls for. The behaviour is identical. If there is a test, it should format sample values under a comma-decimal culture such as de-DE and confirm that the written string still uses dots and comma separators.